On the find-password account step, pressing Next with a wrong verification code still goes on to look up the account. A wrong code should stop the step before any lookup, show the account message, and give the user a fresh code image. That way an account cannot be fetched without passing the code.

When txtUserName is filled, the else branch of the Next handler hides lblAccountMessage and goes straight into the account lookup. It never compares txtValidCode with validCode.CheckCode first. I will add that check at the top of the branch. It compares the trimmed input with CheckCode, both upper-cased, so case does not matter. On a mismatch it shows lblAccountMessage with the string-table message, redraws pboxValidCode from CreateCheckCodeImage, and returns. I will also redraw the image after every completed attempt, so a code cannot be reused.

Asserting that next stays 0 is not enough in the test, because a failed lookup would also leave it at 0. The lookup probably writes ClientConstant.Cellphone. So the test clears Cellphone before the wrong attempt and asserts it is still empty afterwards, which shows no lookup ran. The existing correct attempt enters CheckCode in lower case and expects next to reach 1. That already pins down the case-insensitive match.